Many test classes each carry their own identical copy of the floor-1 setup (start, enter a name, tap Play) and of the log reader. They should share one copy in the common test base so the sequence is kept in one place and cannot drift between classes.

Today the skill tests define a private Floor1 that runs Start, taps through the title screen with the name Alice, and takes CollisionDetection.Instance. It then tunes the player so attacks always hit and never crit. The tests also define a private Log that reads the UI log text. Other test classes repeat the same start sequence, and several repeat Log too. I am moving both into GameTest as protected static members, and each class drops its own copy.

The skill tests are the odd case, because their Floor1 adds the HIT +100 point and CRI −100 percent bonuses. Renaming it would mean touching every call site, so I keep the name and mark it "new" to hide the inherited method on purpose. Inside, it must call GameTest.Floor1() explicitly; an unqualified call would recurse into itself. Log here can simply go, because the inherited one does the same thing. The existing tests should still pass unchanged, since the behaviour is identical.